When a report file is imported and then edited in the designer that opens right afterwards, the edits are lost. Only the file as it was first imported stays in the database. Edits made in that designer session should be saved to the stored report, so users do not have to import the file again.

Right now, after the import, the code builds a new StiReport, loads it from xtraOpenFileDialog1.FileName, and calls rep.Design(true, this). The comment says plainly that changes made in the designer are not written back to the database. Then the grid refreshes. The stored record still holds whatever bytes were saved during the import, so any edits made in the designer are thrown away. I will fix this at the point where Design returns. I fetch the record again with m_StiUserReportDA.GetByReportName(reportKey, myDATA.ReportName), set StiReportFileStream to rep.SaveToByteArray(), and call Update. I fetch again instead of building a new object so that the record's other fields stay as they were. I also update the comment so it describes the new behaviour.

Design(true, this) probably blocks until the designer closes, so saving right after it should capture the final state. I still need to confirm that it is modal. I am not checking the busy output from Update yet, and the lookup could return null if the name does not match. Both cases still need a look. A test should import a report, change it in the designer, and check that the stored bytes match what the designer saved.